InventoryManager has two ways to ask whether an item is carried: a membership check on the Items list and a lookup of the carried item by name. Keeping both is redundant and lets them drift apart. I want one way of asking. The unused hint-button state setter on HudManager should go as well. Tests that ask "is this item carried?" should still read cleanly, and every test should keep passing.

InventoryManager.HasItem only returns Items.Contains(item). FindItem(name) already returns the carried item of that name or null, so asking whether an item is carried can be built on it. I'm removing HasItem. Every caller is in the tests. For tests that only ask yes or no, I'll add a small protected static helper on GameTest, Carried, which checks that FindItem(item.name) returns that same item instance. In CogTests I'll assert on FindItem directly: Assert.Null when the gear has been placed, Assert.Same when it's back. That states the same thing more precisely.

One edge case is that the name lookup is not quite the same as Contains. Another item with the same name would be found, but the reference comparison rejects it, so Carried still means this exact object. I'm also removing HudManager.SetHintButtonState along with its HudTests block, which drives the flash object by state. SetHintButtonVisible stays, and so does its test. The inventory, graph and cog tests should still pin down that items are present after AddItem or an unplaced drop and absent after RemoveItem or placement.